Our protobuf message classes in the ixtador namespace implement IExtensible, but GetExtensionObject always returns null. Unknown or extension fields therefore have nowhere to be stored and are probably lost on a deserialize/reserialize round trip. Every message should keep such fields and write them back out.

Right now each message class implements IExtensible.GetExtensionObject by simply returning null, whether or not createIfMissing is set. Since the class claims to be extensible but never supplies storage, protobuf-net probably has no place to buffer fields it doesn't recognise. They would be dropped, and a message relayed or re-saved by an older client would lose data. I could write a hand-rolled IExtension per class, but protobuf-net already provides Extensible.GetExtensionObject(ref field, createIfMissing), which lazily allocates the buffer only when asked to create one. So I give each class a private extensionObject field and delegate to that helper.

This file holds two message classes, and both need their own field. The same edit applies across every message type in the namespace, in both the block-bodied and expression-bodied styles, and the remaining ones still need a look. A test should deserialize a payload carrying an unknown field number into one of these classes, serialize it again, and check the unknown field survives byte for byte. It should also check that with createIfMissing false on a fresh instance, nothing gets allocated.